The BigQuery operation no longer builds against the updated shared ingestion logging and provider APIs. Its Dataform query path needs to compile again, while still recording a failed query in the ingestion log and passing the original error up to the caller.

In the Dataform query path, the catch block calls IngestionLog.QueryFailed with the exception, message type, source and key, logs it at Error severity, and then rethrows. The helper probably takes one more argument now, so that four-argument call no longer matches. This block has no extra context for that argument, so I pass an explicit null. That keeps this call site's log entry the same as before, and the bare throw still hands the caller the original exception. The dependency-query catch in the other partial needs the same treatment.

I could make the new parameter optional in the logging helper instead. I would rather have each call site state null openly, so a later reader can see that no extra context was available here. The using for Torlatro.Ingestion.Core.Provider.Model looks unused now, and I expect nothing in this part still needs that namespace, but I will confirm that against the build. A test should make a Dataform query fail and check two things: exactly one Error ingestion-log entry with the message type, source and key, and the same exception reaching the caller.